Two things in the order agent break in everyday use. First, when the folder watch picks up a new file that the cloud sync client still has open, moving it into the iCloud folder throws and the import run stops. Such a file should be left where it is and picked up on a later pass. Second, opening documents through cmd, such as the export template, the km-Nachweis document and the file opened via OpenFile, fails whenever the working directory contains spaces, because the path gets split. These documents should open no matter where the program is installed.

In the import loop, each new file is moved with File.Move into iCloud_Ordner under newNum. A sync client often still holds a lock on a fresh file, so the move throws an IOException that nothing catches. That aborts the run. I want to catch IOException only around that move and continue with the next file. The file stays in place and the next tick, which is what the comment will promise, tries it again. Anything other than IOException should still surface. One thing still needs a look: Active_Order is obtained from mdbconnect.get_newOrderID before the move. If the move is skipped, an order ID may already have been drawn for this attempt. I'll check whether that leaves a stray order record.

The document openers start cmd with "/C " and the bare path. With a space in workingDir2, cmd treats the first word as the command. Quoting the path once is not enough, because cmd /C strips the outer quotes under its own rules. Wrapping it as /C ""path"" is the usual way to keep the whole path as one token. The same change goes into OpenFile and into the handlers for ExportVorlage.doc and KMNachweis.doc, so all three behave alike. The comment in the export handler will point back to OpenFile.

A test should put a sync-locked file in the watched folder. It should check that the loop carries on and that the file is taken once the lock is gone. A second test should install under a path with spaces and confirm that each of the three documents opens in its associated program.